When a player is in two running tournaments at once, winning a game can wrongly add progress to a tournament whose target the game did not meet. In this case a game meets the spring cup's target but not the winter cup's, and the winter cup still gains a point. Each tournament should only gain progress when its own target is met, so leaderboards stay correct for players in several cups.

In TournamentManager, the loop over tournamentList skips tournaments that are not ongoing or that have no myTournamentData. For each remaining one, it picks requirement targets during the countdown or while the player has no room, and the tournament's own targets otherwise. The running total, totalProgressGain, is probably declared outside the loop and never reset between tournaments. So a gain worked out for one cup carries into the next, and a cup whose condition failed still gets the earlier cup's progress. The fix is to set totalProgressGain to 0 at the start of each tournament's pass, after the skip checks. I could instead declare the variable inside the loop. Resetting it keeps any code after the loop that reads it as it is, though that code still needs a look to see whether it expects a sum across tournaments. Skipped tournaments do not reset it, and that looks harmless.

The test sets up a spring cup with target "destroy_tile_red >= 0", which always holds, and a winter cup with "destroy_tile_red >= 1000", which the game will not reach. The player is in a room in each cup at progress 0, alongside Zoe at progress 1. After playing, calling AddProgressIfConditionMet and quitting, it opens the winter cup's window. It checks the title "Winter cup" and a leaderboard of "Zoe 1 1 Cloud Bob 0 2", so the player's winter progress stays at 0.